When this binding's constructor taking a Context and a DigitsCursorAdapter runs for the exact bound type, it builds the Java peer in an inconsistent way. It passes a JNI signature string and the managed type when creating the instance, then calls the constructor a second time by hand. Constructing this class should create and initialize the Java object exactly once, through the resolved class reference and constructor method ID.

In the branch for the exact bound type, the constructor already looks up class_ref and caches id_ctor_Landroid_content_Context_Lcom_digits_sdk_android_DigitsCursorAdapter_ through JNIEnv.GetMethodID. It then ignores both when it creates the instance. JNIEnv.StartCreateInstance gets GetType() and the signature string, and FinishCreateInstance also gets the signature string. In between, CallNonvirtualVoidMethod invokes the constructor on Handle using ThresholdClass. This mixes the signature-based creation path with a manual constructor call. Depending on how StartCreateInstance allocates the object, the Java constructor probably runs twice or runs against a class other than the one whose method ID we just resolved. That defeats the point of caching the ID and can leave the peer wrongly initialized.

The fix is to use the overloads that take class_ref and the cached method ID for both StartCreateInstance and FinishCreateInstance, and to drop the separate CallNonvirtualVoidMethod, so construction happens in one defined place. I am leaving the subclass path and the null-handle early exit above it untouched, and the JValue arguments p0 and p1 stay the same. Other generated constructors in the project probably follow the same pattern and still need a look. A test should construct the class directly with a real Context and adapter, then check that Handle is non-zero and that the Java constructor's side effects happen once.